The power-mode check for the combo-box handler indexes PowerModeByEProcessor with a doubled cast, first to byte and then to int. The casts add noise and hide intent. It should read the same way as the other places in the project that index this array by E-processor, with behaviour kept exactly as it is.

Today the handler looks up the current mode for this E-processor with PowerModeByEProcessor[(int)(byte)WhichEProcessor]. It compares that against the mode picked from tmpCtrl.SelectedIndex: 1 gives HighPower, 2 gives LowPower, and any other index gives NormalPower. A byte already converts to int implicitly for an array index, so the outer int cast does nothing. Another handler already writes this as PowerModeByEProcessor[(byte)WhichEProcessor], so I match that form. The cleanup going on elsewhere also drops redundant casts such as (int)0 and (UInt16)pad.

I keep the byte cast itself. WhichEProcessor is probably an enum, which cannot index an array directly, and the byte conversion decides the value used. The index, the comparison and the wait logic inside the branch stay the same. No behaviour changes, so the only test I need is that the project still compiles.